Numbers that the app reads from a MySQL or PostgreSQL table, whether during an import or a direct item search while counting, come out wrong on phones whose culture writes decimals as "1,25". Text such as "2.50" or "2.5" in a varchar column is parsed under the phone's culture, so a German-language phone can end up with the wrong price or stock. These values come from the database, not from the user, so the phone's culture should not change them. Prices and stock should keep their value on every phone, and tests should cover both paths.

Today the service turns a database value into a decimal by stripping every character except digits, '.', ',' and '-' and then calling decimal.Parse with the current culture. Its own comment says that the culture decides which of ',' and '.' is the decimal separator, and that under a comma-decimal culture "1,234.50" does not parse and falls to 0. The same rule applies to plain values. A varchar stock of "2.5" or a text price of "2.50" on a de-DE phone is read with '.' as a group separator, so it is probably misread as a much larger number rather than rejected. A decimal column is affected as well, because its value goes through ToString first, and that output also depends on the culture.

The cause is that the number's format is set by whoever wrote it into the table, not by the phone. The fix is to read both ',' and '.' as the decimal mark: replace ',' with '.' after stripping and parse with CultureInfo.InvariantCulture. Then "12,50" and "12.50" both give 12.50, and the ToString output of a decimal column parses correctly under any culture. I prefer this to trying to guess a separator from the text, such as treating the last of ',' and '.' as the decimal mark. That guess would be ambiguous for "1,234", and database text fields rarely carry grouping anyway.

The trade-off is that text with a thousands separator, such as "1,234.50", becomes "1.234.50" and no longer parses. It falls into the existing catch. I accept this and will say so in the comment. A negative sign still survives the strip. Whole numbers such as '1' are unaffected.

The tests in this file need to pin down both paths. In the import test I add a varchar stock column holding '2.5' and '1', map it to "Stock", and keep the decimal price column. After the first import, which runs under the default culture, I switch CurrentCulture to de-DE and import again through the flyout. I answer Yes, and answer OK if an alert appears. Then I fetch item 111 through SQLiteItemsService and assert that Price and Stock are 1.25 and 2.5. This checks both the decimal column and the text column under a comma culture.

In the counting test I add a varchar price column with '1' and '2.50' and map it to "Price" alongside the unmapped "Code". I switch to de-DE before typing into searchEntry and assert that priceEntry shows '2,50'. That shows the value is kept as 2.50 and only displayed in the local format. I then switch back to en-US before typing the quantity, because the list row is asserted as "$2.50". The old expectation of "$0.00" goes away, since the price is now mapped.

The culture change in the import test is left at de-DE at the end of the test. I should check whether the test harness resets CurrentCulture between tests, or the setting could leak into later tests. I also need to check that the other callers of this parsing helper expect the new behaviour for thousands separators.